The hero setup code reads stats out of the hero config's Att_value list by bare positions such as 1 for max HP, 8 for damage plus and 20 for steal HP. It also scales open-scene HP with a literal 0.0001f for the server's ten-thousandths HPPCt. Readers have to keep the comments in their head to know which slot is which, and the two damage stats, read out of order, are easy to swap by mistake. Each index should name the attribute it reads, and the percent scale should use the project's shared factor. Game behaviour must not change.

Today the local-config branch in Hero pulls twenty values out of m_HeroConfig.Att_value by raw integer position. The comment above it explains the layout: index 0 is never read, 1 to 20 are, and DamagePlus sits at 8 while DamageMinus sits at 9. The code assigns BaseDamageMinus before BaseDamagePlus, so the indices read 9 then 8, which looks like a bug even though it is correct. Nothing in the access itself ties a number to a stat. A reviewer has to keep the comment and the table layout in mind to check any line.

The project already has an attribute id enum, EAttID. It has members such as EAID_MaxHP, EAID_Attack, EAID_Dodge, EAID_DamagePlus, EAID_StealHp and the eight EAID_ExAttack* professions. It is the natural key for this list, since Att_value is laid out by attribute id. I'll index each read with the matching EAttID member cast to int. I prefer that to adding local named constants or a comment on each line, because the enum is the one source the rest of the code probably uses for the same ids. A local copy could drift from it. Note that BaseMiss maps to EAID_Dodge, not to a "Miss" name, so that pairing has to be picked by meaning.

The key risk is that this is only a no-op if each enum member's numeric value equals the index it replaces. MaxHP has to be 1, Attack 2, and so on through StealHp at 20, with DamagePlus at 8 and DamageMinus at 9. I still need to open EAttID and confirm every value rather than assume it. If any member is off by one, or the enum starts at a different base, stats would silently shift between fields with no compile error. I'm keeping the order of the assignments as it is, including HP = MaxHP right after BaseMaxHP, so nothing that depends on sequence moves. The comment about needing at least 21 entries stays true, because the same slots are read.

For the open-scene HP scale, HP = (int)(HP * (attribute.HPPCt * 0.0001f)) uses a bare literal. GlobalVariable already carries conversion factors like METRE_CHANGE, which is used a few lines later for move speed. PCT_CHANGE_1 is probably its ten-thousandths factor. I need to check that it is exactly 0.0001 and of float type. If it is a double or has a slightly different value, the product before the int truncation could land on the other side of a whole number. The comment's example, MaxHP 2000 with HPPCt 5000 giving 1000, should still hold. The call still has to run after HP = MaxHP, and I'm not moving it.

Nothing else should need to change. The server-data path above and the ProfessionSkillPCT lookup that follows are untouched. Since both new references already exist in the project, no other file has to be edited.

A test should build a hero config where every Att_value slot from 1 to 20 holds a distinct value. It should then assert that each Base* and ExAttack* field got the value from its expected slot. Pay special attention to BaseDamagePlus against BaseDamageMinus, to BaseMiss, and to BaseMoveSpeed after the METRE_CHANGE scaling. A second check should run the open-scene branch with the comment's example numbers and confirm HP comes out at 1000. It should also try an HPPCt that puts the product near a whole number, to catch any precision drift in the shared factor.